A combo bound to a DataView (so each item's row is a DataRowView) breaks on post-back. Saving view state fails because those rows cannot be serialized. Items rebuilt from view state are not replaced when the page binds the combo again. A selection posted for an item that only exists after binding is lost. Bound combos should round-trip their items and the selection the user posted.

Today an item's SaveViewState puts the raw dataRow into the triplet's Third slot whenever "@Value" is absent from its view state. When the row is a DataRowView, serialization throws. My fix has two parts. First, when dataRow is set, I read Text and Value before building the triplet. These getters probably resolve the combo's text and value members against the row and keep the results, so the row itself is needed only when no value member reads it. That path still needs a check. Second, if the row's type is not serializable, I store its invariant-culture string instead. Serializable rows are still saved as-is. I prefer this to dropping the row, because a text-only fallback keeps something usable.

Items restored from view state forget that they came from binding, so the next DataBind does not treat them as replaceable. I record "@Bound" when force is set and restore force on load. The combo also needs a matching change. Post data is read before the page binds, so a posted index at or beyond Items.Count is probably out of range at that point. Outside OnDemand loading, the combo holds that index and applies it after DataBind if it is in range. Tests should bind to a DataView, post back, and assert two things: no serialization error, and the same selected index after rebinding.